Diagram view models have no route to the device event manager. Code that holds a view model can get the model, scales, cursors and settings through the environment, but not device events. Expose device events the same way. The namespace references should also follow the rename from DataModel to Model.

This class is a ViewModel in the GBO DiagramBase ViewModel namespace. It forwards environment members through properties that read from Env. Settings, for example, returns Env.Settings. BaseViewModelEnvironment is gaining a DeviceEventManager property. It is set by a new constructor overload, cloned in the copy constructor when it is not null, and set to null on dispose. This view model needs a matching read-only pass-through that returns Env.DeviceEventManager. I follow the existing forwarding pattern instead of storing a separate reference, so the value always tracks the environment. That matters after cloning, where the environment holds its own cloned manager.

Callers must allow for a null value. That happens when the environment was built with the older constructor, which takes no device event manager, and after dispose. This also requires the Events using directive, and the DataModel using becomes Model to match the namespace rename across the project. A test should check that the view model returns the same instance the environment holds. It should also check that the value is null when the environment was built without a device event manager.